When a character receives a deadly message while dead, the cached dead-message lookup and insertion are keyed to the target object's life index rather than this character's own. Cached dead responses should follow this character's lifetime, so a stale or mismatched index does not trigger or suppress the dead response wrongly.

In the isDead branch, the code checks scene.IsCachedDeadMsg(code, objChar.lifeIndex). If a cached message exists, it calls OnDeadResponse. Otherwise it builds a cached message with m_msg, m_type 0 and m_deadCode set to code, and stores it with scene.InsertCachedDeadlyMsg(cm, objChar.lifeIndex). Both calls use the other object's life index. The death state belongs to this character, so the cache entry should be tied to this character's current life. Keyed to objChar, a message from one life can probably match or miss in another life of this character, depending on what the target's index happens to be.

I switch both the lookup and the insertion to this character's lifeIndex, and I fix the comment to match. The two calls have to change together, because changing only one would leave lookups unable to find the entries that get inserted. A test should kill a character, send a deadly message, and confirm it is cached under that character's life index. A repeat send should then trigger OnDeadResponse, and after a respawn with a new lifeIndex, the old entry should no longer match.